In the player harness a flight has no working weapons. Touching the fire button does nothing. No missile, decoy or explosion can be spawned. The reticle objects all sit on top of each other at the cockpit origin, so nothing can really be locked in the collimator.

I want a flight to play out like the game. With the radar on aircraft, or on ground targets, touching AvionFireQuad should launch a missile at whatever is in the reticle, and a hit should count toward winning the mission. A decoy button should drop flares. Explosions should appear on a target and on the island mountain. Without this, no combat mission can be finished end to end.

Right now the harness maps prefab names to the scripts they carry, but that map has no entry for the player's missile, the decoy or the two explosions a missile causes. The camera gets a flat set of plain named objects from CockpitObjects. That set includes AvionFireQuad and the whole reticle family: GoChildCollimPos, GoChildCollimSpot, GoChidChildSpot, GoChildChildTriangle and Triangle. All of them sit at Vector3.zero. The two triangle scripts come in through CockpitScripts, so they are also flat children of the camera, each named after its script. The fire quad has no behaviour at all, and the reticle has no geometry. Any aim direction worked out from those child positions is probably degenerate, which would explain why the target never settles in the collimator.

The fire and decoy buttons must live under their scene names, because the tests touch "AvionFireQuad" by name. Putting the fire script into CockpitScripts would not work, since NameOf(script) would name the child after the script. So I add these as explicit Child calls with their script types and take AvionFireQuad out of the plain list. The reticle gets the same treatment. I build it as a small tree instead of keeping it in the flat lists:
- a collimator triangle object on the camera carries its script;
- a position marker sits 100 units ahead on z;
- a spot sits at y 0.775, with the inner spot and the inner triangle (and its script) beneath it.

The aim point then lies ahead of the cockpit and a little above the nose, about 3.5 degrees. Because the children are nested, they move with the collimator instead of being driven one by one. Triangle leaves the plain list along with the others.

I register the new prefab keys so they get their scripts: missile, decoy, target explosion and mountain explosion. The firing and missile code reference these through prefab fields. I still need to check that the harness wires those fields by name, the way it does for the other prefabs. The mountain crash depends on GroundTestIle7, which is already mapped for Montagne_ILES1, flagging the ground missile.

Edge cases belong in the firing logic rather than here, but the harness has to let them happen:
- a touch while paused;
- no missiles left;
- the radar in a mode with no target;
- a target that disappears or has already exploded mid-flight;
- a ground missile that strikes the mountain and leaves its target standing.

Tests should check the following:
- On mission 51, turning level until the MiG-29 is in the reticle, then firing, drops the air missile count to 3, and the cockpit text reads "3".
- The missile, tagged Missile1, closes in and destroys Avion0, leaving no hostile aircraft.
- Landing on the carrier afterwards sets StatutMission to 2.
- The button does nothing while paused, with zero missiles, or after the radar has been switched off the aircraft.
- On the ground side, firing with radar position 3 at the nearest armed target destroys it.